Several game tests are weaker than they look. The dungeon generation test checks that the rooms are connected in a way that depends on the order edges come back in, so a correct tree can fail it. Nothing tests the minimum spanning tree directly on a small known layout. The room lookup test never checks a cell outside every room. The menu camera test only checks that the camera is away from the origin, not that it keeps moving. I want these tests to check the behaviour they are named for.

Right now the dungeon test seeds a `joined` set with the first room. As it loops over rooms, it adds `edge.v` for every selected edge whose `u` is already joined. Then it asserts that there are `rooms.Count - 1` edges and that `joined` holds every room. That passes only if the edges all point away from the first room, because each edge must point away from the part already joined. A valid tree with edges stored the other way round would fail. It also makes one pass over the edges for each room. I will keep the edge count and per-room checks in that test. The connectivity and nearest-neighbour checks move to a small, fixed case where the expected answer is known.

In the room lookup test I set up three 4x4 rooms in a row at x = 0, 4 and 8. `GetRoomFromGrid` should still return `b` for (4, 3), and it should return null for (0, 4), which is just past the top of `a`. I check `Room.Intersect` both ways, since touching rooms must not count as overlapping from either side. I pass the rooms to `Prim.MinimumSpanningTree` in the order a, c, b. The expected edges are (a, b) then (b, c), so the test fails if the tree simply follows list order instead of picking the nearest room. This pins both the direction and the order of the edges, which is stricter than the code may promise. I need to confirm it really starts from the first room. I also build `DungeonData` with `null` and set `rooms` directly. I still need to check that the constructor and `GetRoomFromGrid` accept that without using the grid.

For the camera, `p != default` passes even if the camera sits still at some point away from the origin. Comparing each position with the one before means it must move on every step after the first of the 40, while still staying within the same bounds.